The soft debugger session can only step over a line on the active thread. Each step also leaves its runtime step request enabled, so old requests pile up and can fire again later. There is no step into or step out, the shared stepper is not hooked up, and the session never stops on an exception that nothing catches. I want full stepping (into, over and out) through the common stepper and a stop on unhandled exceptions, with the session keeping the state those features need. Stepping and exception stops are basic debugger behaviour that users expect.

Right now `StepLine` builds a fresh step request from `VirtualMachine.CreateStepRequest` for the active thread, sets it to over and line, enables it and continues. Nothing keeps the request, so nothing can disable it. The next step adds another live request next to the old one. `Connect` creates only `HandledExceptionRequest`, which stays off until a catchpoint asks for it, so exceptions that nothing catches pass by. The session also has no link to the breakpoint, runtime-event, assembly-event or stepper components, so the shared stepping code has no engine hooks to call.

The core fix is that the session owns exactly one pending step request. I am adding a `Step(depth, size, thread)` method that first disables whatever request is pending, then creates, configures and enables the new one and continues. `DisableStepRequestIfNeeded` clears the field and returns the old request. The event-handling side can then read the request's depth, which `SoftAfterStepState` uses for `IsStepOut` and `IsStepIn`. `StepLine` becomes a call to `Step` with over and line. `SoftStepper` maps into, over and out onto the same method and disables the request when a thread is deactivated. I keep this in the session, not in the stepper, because both `StepLine` and the stepper go through the virtual machine and the thread manager, and one owner of the request is the simplest way to make sure two steps never overlap.

For exceptions, `Connect` also creates `UnhandledExceptionRequest` with caught off and uncaught on. This needs care. The handled request is described as off until a catchpoint asks for it, but I have to make sure the unhandled one actually gets enabled where the runtime events are wired. Creating it alone is probably not enough. `ActiveExceptionsByThread`, keyed by the thread's debugger id, records which exception each stopped thread stopped on. Entries will need removing when a thread resumes or exits, or they will go stale. `LastSetNextStatementIlOffset` holds the offset of a set-next-statement until the next break event reads it.

The event processing also needs a few lookups from the session. `CheckCurrentLocationExists` tells whether the top frame's source file is on this machine. If the top frame is not a soft `StackFrame`, the answer is false. `GetManagedSequencePoint` looks up the frame's method in the module symbols by metadata token and takes the last sequence point whose offset is at or before the frame's IL offset. It returns null when the method is missing or no point qualifies. The `SymbolsSourceType` value passed there is a raw cast whose meaning is unclear to me, so I keep it as it is. `IsUserAssembly` treats every assembly as user code when `AssemblyFilters` is null.

A few other changes go with this. I am adding typed injected properties for `BreakpointsManager`, `SoftRuntimeEventsManager`, `AssemblyEventsProcessor` and `Stepper`. `AppDomainsManager` gets a typed view that casts the base manager to `SoftDebuggerAppDomainsManager`, so callers get the soft mirrors without casting everywhere. I am dropping the injected `ModulesExternalSymbolsProvider` from the session, so every place that read it from here needs a look. `TypeMirrorUtil` gains forwarding lookups over the domains manager, and the components above rely on them.

Tests should pin down these behaviours:
- After two steps in a row, only one step request is enabled.
- Step into followed by step out stops in the caller.
- Deactivating a thread disables its pending step.
- An exception that nothing catches stops the session and is recorded for that thread.
- The sequence point chosen for an offset that falls between two points is the earlier one.
- With no filters set, every assembly counts as user code.